The scripted opponent turns in the tutorial detectors, including the fire-cannon one, are hard to read. Every turn case stores its per-tile soldier snapshot in a variable with a meaningless numbered name such as dictionary, dictionary2 or dictionary3, and the numbering adds nothing. Anyone tuning the tutorial scripts has to mentally translate these names. The locals should have names that say what they hold, and the names should be consistent across the detectors. Behaviour must stay exactly the same: the same actions on the same tiles with the same counts, in the same order.

In FireCannonTutorialDetector each turn case builds a fresh list and takes a snapshot of soldiers per tile from AI.CreateNumSoldierInfoPerTileContainer. It passes that snapshot to AIActionHelper.AddAIActionForCurrentPlayerIfValid along with a fixed order. Case 0 uses shells from 92 onto 65. Case 1 builds a barrack on 83. Case 2 builds eight soldiers on 83. The snapshot is named dictionary, dictionary2 or dictionary3 depending on the case. That name tells the reader only the type, and the suffix suggests the values are related across cases, which they are not.

Each case already has its own braced block, so the local can have the same name in every case without clashing. I'll call it soldiers everywhere, because it holds soldier counts per tile. I'll use the same name in the sibling detectors (BuildWalker, BuildCarrier, BuildHarvester) so the scripts read alike. I could instead hoist a single snapshot above the switch, but that would change when it is taken relative to other work, so I'll keep one snapshot per case. Only the identifiers change. The ActionTypes values, counts and tile numbers stay as they are, and so do the comments about the opponent firing first and about validation dropping the soldier order if the barrack is missing.

Since nothing about behaviour changes, there is no new logic to test. Any existing test of the tutorial turns should still produce the same action list for each turn index. If I add a check, it should pin down that turn 2 yields an eight-soldier build on tile 83 when the barrack exists, and no action when it does not.